The WCF service code for inward handling is littered with redundant noise. It calls .ToString() on values that are already strings: route parameters like limId and lidId, and result properties such as Prefix, ProductName, InwardNo and OutwardTypeId. It also writes boolean conversions as (x == "Y" ? true : false). Behaviour is correct, but the code is harder to read and draws analyzer warnings. Clean this up across the inward service and its sibling services so the intent is obvious. Every endpoint must keep returning exactly the same results and JSON strings as today.

Right now the inward service methods repeatedly wrap strings in ToString(). InsertUpdateLocalInwardMaster parses lstLIMNo[0].InwardNo.ToString() before incrementing it. The detail method calls int.Parse(limId.ToString()) and int.Parse(lidId.ToString()) when fetching existing rows and checking for duplicates. Several places assign Prefix.ToString() into a string prefix. Product-name checks do ProductName.ToString().ToLower(). The OutwardTypeId comparison against InwardType does the same. The isOutBase, isConfirm and isReceived flags become bools through a ternary that yields true or false from a condition that is already a bool.

None of this is a bug. It is just noise. The ternaries are pure redundancy. The ToString() calls on parameters declared as string (limId, lidId, LIMId) are identity calls. For the result-class properties, the code already assigns Prefix into a string, compares ProductName with string literals and concatenates ProductName into JSON. That suggests they are string-typed, but I will confirm each generated result type before dropping the call. If any of them were, say, a nullable or a char, removing ToString() would change meaning or stop compiling.

I'll keep this mechanical. I simply remove the redundant call and collapse each ternary to its condition. I considered a wider tidy-up, like a helper for the "Y" flag, or replacing the hand-built JSON with JsonConvert. That would change far more surface and risk altering output formatting, so it stays out of scope. Explicit ToString() calls on genuinely non-string values stay as they are: lgLIMId.ToString() and ProductId.Value.ToString().

The edge cases are mostly about nulls. On a null string, x.ToString() throws a NullReferenceException just as x.ToLower() would, while long.Parse(x) throws an ArgumentNullException. So whether ProductName or OutwardTypeId is null, the behaviour does not change, and a null InwardNo still throws, though now as an ArgumentNullException. Prefix is the one place where behaviour could differ. Before, a null Prefix threw at the ToString() call. Now null is assigned and prefix + awbNo silently yields just the number. I'll check whether the stored procedure can return a null Prefix. If it can't, this is moot. For the boolean flags, isOutBase == "Y" gives exactly what the ternary gave, including false for null or lowercase input. Concatenating limId directly into the JSON string is identical to concatenating limId.ToString() for any non-null string. A null parameter changes things slightly: before it threw, now it yields an empty LIMID. In UpdateLocalInwardIsConfirm, int.Parse(limId) runs first and already throws on null, so that doesn't matter there. In UpdateLocalInwardWTPcs, long.Parse(LIMId) runs first as well.

The same patterns appear in the outward, OGM and product-selection services. There I apply the same cleanup: Prefix, ProductName, ManifestNo, OutwardTypeId and OGMMId/OGMDId parsing, plus the isPrint and isReceived ternaries. In the OGM file, Extension.ToNumber(x) becomes x.ToNumber(). That is only valid if ToNumber is declared as an extension method on string. The other files already call fullCNoteNo.ToNumber() that way, so it is. Other services in the project probably have the same idioms, and a search for "? true : false" and ".ToString().ToLower()" should catch them.

For testing, each touched endpoint should return identical JSON for the same inputs before and after. That means the Status/LIMID payloads, the "Duplicate Entry not allowed." path, and the invalid-product rejection for "sheet" and "bag". The Y/N flags should map to the same bool passed to the BAL. A manifest or inward number like "41" should still increment to "42". The build itself is the main guard on the type assumptions.